The NTAG21x product view is never freed after it is closed, because its DataContext change subscription keeps every instance alive. Opening and closing the view repeatedly piles up memory. Closed views should be collectable, and still react to DataContext changes whenever shown again.

Right now the constructor calls AddValueChanged on the DependencyPropertyDescriptor for DataContextProperty with an anonymous delegate. The descriptor probably keeps a strong reference to both the control and the handler. Because no reference to the delegate is kept, it can never be removed, so the control stays reachable for as long as the application runs. I keep the handler in a local variable so the same instance can be passed to RemoveValueChanged. I stay with the descriptor mechanism rather than switching to a different event, so that when and how the handler fires does not change.

The subscription is tied to the control's lifetime. It is added in the constructor and removed on Unloaded. On Loaded I remove it and then add it again. Loaded fires after the constructor has already subscribed, and it can fire again when the view is re-shown, so a plain add would stack duplicate handlers. If Unloaded does not fire in some shutdown paths, the leak probably remains there. A test should load and unload the view, drop references, and check through a WeakReference that it gets collected. It should also check that several Loaded cycles leave only one handler active.